The host's doc comments are misplaced: the "runs the manager's exporter" summary sits on the version-option helper, which ends up with two summaries, while the export method has none. Export also lets callers silently drop the user's chosen card format version. Please fix both.

Right now `Version` carries two `<summary>` blocks. The first one, about running the manager's exporter, clearly belongs to `Export`, which has no comment at all. Tooltips and generated docs therefore describe `Version` wrongly and say nothing about `Export`. The fix is to move that summary onto `Export`, not to reword it, because the text is accurate for the method it describes.

`Export` also declares `int? version = null`. A caller can omit it, and the user's --version choice (a GreenStar card's 2 or 3) then never reaches `CreateCardExporter`. I am making the parameter required so every call site has to decide explicitly, either passing `Version(args)` or a literal null. I still need to check each caller of `Export`, since any call that relied on the default will stop compiling. A test should pin down that an export run with --version=3 hands 3 to the exporter and that a run without the option hands null.